Campaign reward claiming no longer compiles. The conditional reward generator now works with character-specific card amounts, but the campaign screen still builds its card buffer using the old generic card amount type. Claiming a campaign reward needs to compile and behave as before, granting currencies only.

When the current reward's requirement is completed and it isn't yet claimed, the claim path builds a currency list and a card list and passes both by ref to `_currentReward.Reward.ConditionalReward.GenerateRewards`, with the flag set to true. The comment notes that only currencies get granted here and any cards are dropped. The card list is typed as `Objects.LeveledCards.CardAmount`. Since `GenerateRewards` probably now takes `CharacterCardAmount` in that ref slot, the types no longer match. A ref argument has to match exactly, so a subtype relationship between the two wouldn't help.

The smallest fix is to retype the local buffer as `List<Objects.LeveledCards.CharacterCardAmount>`. I won't convert or consume the cards, because this screen intentionally discards them. Behaviour should stay the same: the requirement and claimed checks are untouched, and only currencies are applied. I still need to check other callers of `GenerateRewards` for the same mismatch. A test should confirm that claiming a completed, unclaimed reward grants its currencies, grants no cards, and marks the reward claimed.